When the selected marker file name matches more than one entry in the marker list (names compare case-insensitively), every match after the first is averaged onto the previous result instead of onto the user's image. Each marker should be applied to the original image.

Right now the loop over _Owner.MarkerImageList compares each FileName with SelectedItem case-insensitively. It does not stop at the first match. Inside each matching branch it reads this.Owner.ImageGallerySELVEZA.ActiveDocument.iImage again. Applying a marker opens a new active document, so the second match picks up the first result as its base and compounds the averaging. The fix is to read the active image once, before the loop, and reuse it for every match.

I considered breaking out of the loop after the first match instead. That would change which markers get applied, and the loop is meant to cover all matches, so I'm keeping it as it is. One side effect needs a look: the active document is now read whenever SelectedItem is non-empty, even when nothing matches. If ActiveDocument can be null at that point, the code now fails earlier than before. A test should load two markers whose names differ only in case and check that both results are computed from the same original image.